The smart card reader code carries leftover noise: a reader-list variable that is initialised and then immediately overwritten, and casts that add nothing in the SCardControl error path. I want these tidied so the code reads plainly and stops drawing analyzer warnings, with no change in behaviour.

In the reader-listing method, `availableReaders` starts as an empty array that is never read before `GetAvailableReaders(context)` replaces it. So the check for null or zero length only ever sees the listing result, and the initial value is dead. I can declare and assign it in one step. The "return null when no readers" behaviour and the `ServiceStoppedException` passing through stay as they are.

In the SCardControl failure branch, `Marshal.GetExceptionForHR` already returns `Exception`. Casting it to `Exception` is redundant, and `var` still gives a type that can hold the `Win32Exception` fallback. The message casts `res` to `long` and then to `WinApiResultCodes`. `res` is probably an int. A direct enum cast sign-extends the same way, so the formatted name or number should not change. I should still check the enum's underlying type before relying on that.

A test should pin down that an empty reader list still yields null. It should also check that a non-negative failure code still throws `Win32Exception` with the same message text as before.